Several methods in this form are hard to read because their local variables and one parameter have meaningless names like `temp`, `temp1`, `temp2`, `I`, `II`, `fch` and `obj`. These cover opening the communication settings dialog, showing the elapsed send/receive time, saving a log record, and updating the progress bar. Readers have to trace each variable to learn what it holds, which slows maintenance and invites mistakes. The variables should get descriptive names and redundant intermediate variables should go. Behaviour, displayed text and return values must stay exactly the same.

This is a readability cleanup across four methods. Nothing the user sees or the database receives should change. In the settings handler, `fch` is declared as null and then assigned a new `MsCommInfo` on the next line. Folding that into one declaration named `settingsForm` says what the object is. `Edit_Or_ADD` stays "edit", `DncName` is passed the same way, `ShowDialog` and `Dispose` run as before, and `SetThisTest` is still called afterwards.

The elapsed-time routine starts from a fixed `DateTime` of 1996-01-01 00:00:00 and adds the span since `StartTime`, so it can format the span with "HH:mm:ss". `temp1` and `temp2` hide that idea. I'll call them `clock` and `elapsed`. The status label prefixes "｜傳送:" and "｜接收:", the `SendMode` branch and the value written to `saveRsTime` keep the same format strings, so the output text is identical.

`saveALogRecCOMNet` has the most noise. It stores the `ExecuteNonQuery` result in `temp`, copies it into `temp1`, and returns `temp1`. The catch block sets `temp1` to 0 only to return it. I'll keep one variable, `added`, holding the affected-row count or 0 when `FileName` is null, and have the catch return 0 directly. The return values are the same in all three paths: the query result, 0 for a null file name, and 0 after `Msgbox.ErrMsgBox` reports an exception. I'm also renaming the `OleDbConnection` parameter from `obj` to `connection`. Since the position and type stay the same, positional callers need no change. I still need to search for any call that passes it by name, and confirm nothing else in the method body or the `finally` block refers to `obj`. If anything does, it has to follow the rename or the build breaks.

In `SetXdncBar2`, `I` is the completed fraction and `II` is that fraction rounded to two decimals and scaled by 100. I'll name them `ratio` and `percent`. The logic stays put: `ratio` is 0 when both `Sum` and `Max` are 0, rounding still goes through `ToString("0.00")` and `float.Parse`, and the `percent < 100` comparison still decides whether `XdncBar.Value` gets the cast value or falls to the else branch. `TimeTick` is still called first.

I considered going further, for example dropping the 1996 base date and formatting the `TimeSpan` directly, or putting the dialog in a using block. Either would change structure or edge behaviour, such as how spans past a day display or when disposal happens during an exception, and that is outside a naming cleanup. So I'm limiting this to renames and removing the redundant copy in the logging method. Other unclear names elsewhere in the file can be handled separately.

Since behaviour should be unchanged, tests should compare against current results. For the logging method: it returns the insert's affected-row count, returns 0 without touching the database when `FileName` is null, and returns 0 after a failing command. For the progress bar: 0/0 gives 0, a half-complete transfer gives 50, and a complete one reaches the else branch. For the time label: the right prefix and "HH:mm:ss" text for both `SendMode` values, matching `saveRsTime`. A clean build is also part of the check, since it proves every reference to the renamed parameter was updated.